The provider code has built up unused locals and throwaway temporaries that make it noisier to read and produce compiler warnings. collectAsynch declares three sample event arrays it never uses, CollectAndSendData declares a pointer array it never touches, and a few spots split a string into a named array only to read its first element. The wanted outcome is the same runtime behaviour with less clutter and fewer warnings. This should match the similar tidy-up going on in the discovery, Metasys access and logging code.

In collectAsynch, the three string arrays event1, event2 and event3 are built right after the entry log and never read before the while (!bStop) loop. In CollectAndSendData, pArrayPointers is declared as a byte*[] and set to null, and nothing uses it. I can delete all of these. The arrays are plain literals with no side effects, so removing them cannot change behaviour. Before deleting I still want to search the rest of each method to confirm neither name appears later, since the loop bodies are long.

currentDomain_AssemblyResolve splits args.Name on a one-element Char array into temp and reads only temp[0]. I'll write args.Name.Split(',')[0] instead. The char overload splits on the same separator and the result is the same, including when the name has no comma, because index 0 always exists. ParentProcessAlive stores JALBERIOUtils.GetinstanceName() in ctxLessId only to concatenate it once, so I'll inline the call into pname. The call order and the logged "Parent process name" text stay the same. I'm choosing inlining over keeping named temporaries because each value is used exactly once and the name added nothing. Anywhere a split result is indexed more than once, I'll keep the array.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the build is clean with the unused-variable warnings gone. It's also worth checking that assembly resolution still builds the same fullPath from KE6_METASYS_DLL_LOCATION plus "/.NET App/" plus the assembly name plus ".dll". The parent-process check should still find a process named "KE6AGENT_" followed by the instance name. The companion files get the same kind of cleanup, so I'll keep the style consistent across them.